The fan power calculation zeroes both fans whenever either air stream has zero flow. An AHU with only a supply or only an exhaust fan running, or a unit with a single air stream, therefore reports no fan energy at all. The running fan's power should still be counted, and the result must never become NaN or infinite.

In Execute, the early return checks state.qv1_j == 0 || state.qv2_j == 0 and sets Pel_FAN1_j and Pel_FAN2_j to zero. One idle stream is enough to wipe out the power of the fan that is still moving air. I want to return early only when both flows are zero, so the condition becomes an AND. I'm not adding per-fan guards at the top. The later fan-specific calculations probably already handle a single zero flow, but I still need to check that for fan 1.

Once a zero-flow stream gets past the guard, ps_fan2 can be zero. The CASE 2 and CASE 3 pressure-correction branches divide by ps_fan2, or by ps_fan2 + DeltaPcw. In CASE 2 that gives NaN or infinity. So I make both branches return 0 when ps_fan2 is not positive. Tests should cover qv1 > 0 with qv2 = 0, and the reverse, confirming that only the running fan has nonzero power. They should also cover both flows zero, and the wet/dry WPC cases with ps_fan2 = 0, which should give finite zeros.